The purchase order labels (Zebra 4"x2", Zebra 2"x1", Avery 5160, 5162 and 5167) print only their text lines, with no barcode. Each label should also print its row's barcode image, so received goods can be scanned.

Today rptLabelZebra4X2PO calls AlvoLiaReportLayout.Labels with the LabelData member, the Zebra4By2 stock and a list of bound lines. Labels builds a panel with one label a line, the first in bold. It divides the stock height, less padding, evenly among the lines and caps each line at 25. It has no way to place an image. The DataLabelPO rows carry a BarCodeLabelID image column, so the data for a barcode is probably already there. Nothing on the label uses it.

Rather than add a one-off picture box to each report, I'll give the layout helper a BarCodeLabels variant. It takes the name of the image column and reserves two line heights under the text for a stretched XRPictureBox bound to that column. Labels forwards to it with null, so existing callers behave as before. Because the barcode takes two lines of space, the line height shrinks, so the text on small stocks like Avery 5167 gets tighter. A test should check that the picture sits below the last line and spans the label width less the indents. It should also check that a null barCode leaves the layout unchanged. The other four PO label reports need the same switch.